The Modbus server's communication-monitoring property breaks in three ways. Setting it to true before Start throws because no slave exists yet, so monitoring can only be turned on afterwards. Setting it to true while it is already true silently detaches the request handler and leaves the flag true. And if opening the serial port fails in Start, the instance still counts as started, so a retry throws. I want monitoring to work whenever it is enabled, repeated sets to be harmless, and a failed start to be retryable.

Right now the monitoring setter subscribes OnModbusSlaveRequestReceived to _modbusSlave.ModbusSlaveRequestReceived on a false-to-true change. That dereferences _modbusSlave, which only exists after Start, so enabling monitoring early fails. The else branch tests only _communicationMonitoringEnabled and not the new value. Setting true while already true therefore unsubscribes the handler and still stores true. In Start, _isStarted is set before _port.Open(). An exception from Open leaves the flag true with a half-built slave and port, so the next Start skips all setup.

The setter should guard both branches with a null check on _modbusSlave. The detach branch should also require !value, so only a real true-to-false change unsubscribes. When the slave doesn't exist yet, the setter only records the flag. Start then subscribes the handler right after creating the slave if the flag is set, so monitoring enabled early takes effect. Subscribing only in Start isn't enough, because toggling after Start still has to attach and detach live. I also keep the existing check that prevents a double subscription. For the failed open, I wrap _port.Open() in a try and catch. The catch disposes the slave and the port, resets _isStarted, and rethrows. This keeps the early flag assignment and the caller still sees the original exception.

One edge case: if monitoring is toggled off and on before Start, the null guard means nothing is attached twice, and Start attaches exactly once. Tests should cover several things. Enabling before Start must not throw, and requests must then reach the handler. Setting true twice must keep exactly one subscription. Setting false must detach it. A Start against an unavailable port must throw, and a later Start on a valid port must succeed. Whether the slave's Dispose is safe before the port was ever opened probably still needs a look.